The registry plugin hangs its caller in several ordinary sequences. Adding or removing a watched registry event before Start blocks forever. So does calling Stop without an earlier Start, and so do adds or removes after a Stop. Events registered before Start are also never watched once Start runs. A fire-event handler that is missing or throws kills the listening thread, so later changes go unreported. Hosts configure and stop plugins in any order, so these calls should return at once. The events already in the list should be watched whenever the plugin is listening.

Today the Win32 signals (SupportedEventAddedSignal_, SupportedEventRemovedSignal_, StopListeningThreadSignal_) stay zero until Start creates them. AddSupportedEvent and RemoveSupportedEvent update the list and reset their confirmation event. They then call SetEvent on the signal and wait unconditionally on the confirmation. With a zero handle no listening thread exists to set that confirmation, so the wait never ends. StopListeningThread has the same shape, so Stop before Start hangs. After Stop the signal fields keep their old values, which by then are probably closed handles, so later adds and removes can hang the same way.

The gate I want is already there. SetEvent reports failure for a zero handle, so I can wait on the confirmation only when SetEvent succeeds. I could add a separate "running" flag, or create the signals in the constructor. A flag would have to stay in step with the handles, and early handles would still leave nobody to confirm. Using SetEvent's result ties the decision to the handle itself. To make the same check work after Stop, StopListeningThread zeroes all three signal fields once the thread has confirmed. Any later add, remove or Stop then sees a zero handle and returns without waiting.

Skipping the wait makes an early add change only the list, so Start has to pick those entries up. Inside the listening thread, after InitializeListOfSignals and before setting ListeningThreadStartedConfirmationEvent_, I walk SuportedEvents_. For each entry I set AddedRegEvent_ and call StartListeningForNewKey(regIndex), taking the returned array as the new hSignals. This reuses the path a live add takes. It covers events added before the first Start and events kept across a Stop. The constructor and AddSupportedEvent summaries need rewording to match.

In the firing path, OnFireEvent_ is called directly. If nothing is subscribed, or a subscriber throws, the exception leaves the thread's loop and listening ends. I wrap that call in a try/catch and log through VELVIVEX.LOG.Foundation.LogMessages.Exception. ResetEvent and the RegNotifyChangeKeyValue re-arm still run afterwards, so the key keeps being watched.

Some edges need care. If an add arrives after Start has created the signals but while the thread is still walking the list, the same event could be opened twice. I need to check how Start orders signal creation against the thread's loop, and whether anything else touches SuportedEvents_ during that walk. A remove before Start only drops the entry from the list, which is right, since nothing is open yet. Zeroing the fields assumes the thread has already closed those handles on stop. I believe it does, but I should confirm that nothing else reads the fields after a stop. The audio plugin gets a related Stop fix, taking back its per-event registration and handler, but that is separate from this class.

Tests should pin down the following. Add and remove return promptly before Start, and an event added early fires after Start. Stop without Start returns. Add and remove after Stop return, and a kept event fires again after a second Start. A handler that throws is logged and a later registry change still fires. With no handler attached, a change does not end listening.